Reference-path validation for xrefs and underlays only works when the service runs on Windows. It assumes a drive-letter form such as "C:\..." and backslash separators. On other hosts, such as Linux test or CI machines, valid absolute paths like "/home/user/plan.dwg" are rejected, and relative stored paths are checked against a fake "C:\" root. Validation should accept the host's own absolute local paths and separators. It must still reject network, device and relative forms, reserved Win32 names, bad characters and wrong extensions. Behaviour on Windows must stay the same.

Today NormalizePath swaps '/' for '\\' and then demands a specific shape. The first character must be an ASCII letter, the second a colon and the third a backslash. It scans for control characters and the characters in ":*?\"<>|" starting at index 2. It splits everything from index 3 on '\\' and checks each component for emptiness, ".", "..", a trailing space or dot, and the reserved stems CON, PRN, AUX, NUL, COM1–COM9 and LPT1–LPT9. StoredPath sends fully qualified input to NormalizePath. For relative input, it checks each component by prefixing "C:\\" and reusing NormalizePath. Every one of those steps bakes in a Windows drive root, so a POSIX absolute path can never pass.

I want the root to come from the platform instead. I will swap Path.AltDirectorySeparatorChar for Path.DirectorySeparatorChar. If Path.IsPathFullyQualified holds and the path does not start with two backslashes, I take Path.GetPathRoot as the root. Otherwise the root is empty and the path is rejected. The two-backslash exclusion keeps UNC and "\\?\" device paths out on Windows, which the old drive-letter test did implicitly. Drive-relative "C:x" is not fully qualified, so it is still refused. The length rule becomes "longer than the root". For "C:\" that is the same as the old depth<4 rule, and the 240 ceiling stays. The character scan starts at root.Length-1. For a three-character drive root that is index 2, as before. For "/" it covers the whole path, which is fine because '/' is not in the forbidden set. Components are split after the root on the platform separator, so the reserved-name and trailing-dot rules are unchanged.

For relative components in StoredPath, hardcoding "C:\\" no longer works. On Linux that string is not fully qualified, so the new NormalizePath would reject every relative reference. I will prefix with Path.GetPathRoot(Path.GetTempPath()) instead. That gives a real local root on whichever host runs the code. I prefer this over writing per-OS branches. The relative text is still returned unchanged, so where the root comes from only affects validation.

A few edge cases need thought. On Linux, "//x" gets a "/" root and then an empty first component, so the empty-component rule rejects it. The StoredPath guard for relative input still tests path[0]=='\\' and rejects any colon. On a POSIX host a backslash is not a separator there, so such text is probably rejected or left as one component. That deserves a look, but it does not block this change. The error messages still talk about a "local drive path". I am leaving their wording alone.

Tests should hold the Windows contract steady. That means accepting "C:\a\b.dwg" and its forward-slash form, and rejecting UNC, "\\?\" paths, "C:x", a bare "C:\", reserved stems such as "nul.txt" and "com1.log", trailing dots and spaces, and wrong extensions per kind. Raster_image should still accept any extension. On a POSIX runner, the tests should accept "/tmp/a.dwg" and reject empty, "." and ".." components. StoredPath should accept inner ".." segments, reject a final "." or "..", and return relative text verbatim on both platforms.

I also want to check the callers of StoredPath and NormalizePath. Some may compare the normalized result against backslash-separated literals, and those comparisons would behave differently off Windows.